The redemption-code handler in PlayUIGroup is hard to follow because its locals have vague, unclear names: `str`, `strN` and `num` say nothing about which part of the entered code each one holds. Similar vague names appear in other panels and managers. The locals should have names that say what they hold, so the checks read clearly and are easier to review. Players must see exactly the same results and messages as today.

The handler takes `codeStr` and cuts it into a leading piece (`str`) and a trailing piece (`strN`). It logs the trailing piece and tries to turn it into an integer (`num`), showing "无效的兑换码" if that fails. It then branches on the leading piece to choose a reward kind and checks the number's range before looking at `redeemType`. With names like these, a reader has to trace each `Substring` call to learn what a variable means. I will rename them to `prefix`, `tailText` and `tailNumber`, which describe their role in the code's layout without touching the logic.

This is purely a naming pass. The substring bounds, the `TryParse` guard, the `int.Parse` that follows, the prefix comparisons, the range conditions, the `redeemType` checks and every `ShowText` message stay exactly as they are, and the existing comments still apply. I am keeping logic changes out of this pass so it stays easy to review as a rename only. The same kind of cleanup goes into `AdManager.IsCanComment` (`dateParts`), `TalentTipsPanel` (`levelValues`) and `LandExchangePanel`, where `TaxRate`, `sendMoney` and `preMachineGet` become `sellBonusRate`, `sellMoney` and `profit`. The old names there were misleading: the talent value is a bonus, not a tax. I still need to check that no other code in the method uses the old names. A test should confirm that for a set of valid, malformed and already-used codes, `redeemRewardType` and the text shown match the current behaviour exactly.